The rule that a package version of "Unknown", in any letter case, means "not pinned" is written out in two places. The metadata display shows a dash, and the winget install call leaves out --version. These two copies could drift apart. I want one definition that both places share, so the display and the install always agree.

Right now the Package record's DisplayVersion compares Version to "Unknown" with OrdinalIgnoreCase and shows a dash when they match. Separately, ProgramsWindow does the same case-insensitive comparison before it adds --version and the version to the winget argument list. The two checks only agree because they happen to be written the same way. If someone changes the sentinel or the comparison in one place, the install and the metadata would disagree about whether a version is pinned.

I'll add a Pinned property to Package and derive DisplayVersion from it. I'm making it internal rather than private because ProgramsWindow has to call it too. The inline comment in ProgramsWindow moves into the doc comment on Pinned. Behaviour should not change. A test should check that "unknown" and "UNKNOWN" are not pinned and display as a dash, while something like "1.2.3" is pinned and shown as-is.